When a player closes the age-gate birth-date popup without entering a date, the game treats it as an unacceptable birth date. It should count as a cancellation instead: access is refused for now, without a failed attempt or an error, and the next launch asks again.

Right now the age-check method starts with result set to false. It only replaces that value with _ageGateVerifier.IsBirthDateAcceptable(...) when operationResult.IsCompleted is true. So a popup the player dismisses comes back as OperationResult<bool>(false), and that looks exactly like a too-young birth date. The early exit for a cancellationToken that is already cancelled also returns OperationResult<bool>(false). Callers therefore can't tell "the player declined to answer" apart from "the player is underage." They probably record a failed try or show a message because of it.

The fix is to return the parameterless OperationResult<bool>(), the cancelled form, in both of those paths. A completed popup still returns the verifier's verdict. I'll update the comments so they match. The callers that react to a false result still need checking, to confirm they treat a cancelled result as "not granted, nothing persisted." The test should pin that down. A closed popup returns false, shows the popup once, adds no messages and records no error codes. A second run with a valid adult date succeeds and shows the popup a second time. The fake popup needs a way to cancel, using DateTime.MinValue as the marker.